In AddNativeBackButtonOp, the local that holds the popped back-button callback is named just "a". That hides what the method returns: the callback that the new action replaced when substitution is true, or null otherwise. Give it a name that says this, with no change in behaviour.

AddNativeBackButtonOp declares a local Action set to null. When substitution is true, it pops the top entry of _nativeButtonsCallbacks into that local. It then pushes the new action, after a duplicate check that compares only the delegate's Method, and returns the local. The name "a" gives no hint that the return value is the displaced callback. A caller reading the signature can't tell whether a non-null result means "the action you passed in" or "what got replaced". I'm renaming the local to "replaced" so the return statement explains itself.

This is a pure rename. The Pop call, its throw on an empty stack, the duplicate check and the push all stay exactly as they are, and the existing comments already describe that behaviour. Nothing outside the method refers to a local, so no other code needs touching. A test needs nothing new. Existing coverage of substitution returning the popped callback, and of non-substitution returning null, should still pass unchanged.